The finish-point fade in PortFinish is harder to read than it needs to be. Each per-frame tweak (pinning the player's X/Z to FinishStart, darkening LittlePlayer's start color, fading in BlackFon) first stores the new value in a throwaway float, then copies and writes back the struct. I want these blocks shorter and clearer, with identical behaviour.

In the TransformZero == 1 branch, every field change uses the same three steps. It reads the current component and computes the new value into a separate float with an unclear one-letter name (a, c, e, g, i, k). Then it copies the struct (Vector3 or Color) into a local and assigns that float to the one field. Then it writes the struct back through the property. The copy and write-back are required, because transform.position and startColor/color return copies, and a field cannot be set on those directly. The extra float is not required. I can drop it and adjust the field on the local copy: assign FinishStart's x and z directly, use -= 0.03f on the color channels, and += 0.05f on BlackFon's alpha.

The math stays the same. Each step still reads the value, changes one component, and writes it back. The conditions (r/g/b <= 0, alpha >= 1) and the else-if ordering do not change, so the overlay still fades only once blue hits zero. The separate X then Z write-backs also stay as they are, so no ordering changes. FonBar, BlurEffects, LightMenu, BotTrigger and TransformObject use the same pattern and get the same treatment. A check should confirm that the per-frame color and position values match the current ones step for step, including the point where blue reaches zero and BlackFon starts fading.